Two problems show up on the customer-item screen. Stepping to the first or last record within one customer does not reliably land on the same item: when several rows share the sort value, the row that comes back depends on the database. Also, adding a record with an unknown item number reports the item-not-found error twice. Browsing should be repeatable, with "last" the mirror of "first", and each validation problem should be reported exactly once, so users and tests can rely on the messages.

The AddNew validation in the logic class checks ITEM_NO against PARTBLM in two places. The later block is a near copy of the earlier check: it reads the part with the data permission applied and adds a LogisticException("ITEM_NO", "DataNotFd", …) when the part is missing or not Verified. So an unknown item yields that code twice. The test hid this because it only used Contains on the joined codes. I will delete the duplicate block instead of de-duplicating Exceptions afterwards, because the second query adds nothing and filtering would only hide the copy. The test should then assert the exact string "ITEM_NO DataNotFd;UOM_CODE DataNotFd", which pins both the count and the order.

The browse problem comes from the query builder. It emits ORDER BY with only the requested columns, so rows that tie within one CUS_CODE come back in whatever order SQLite returns them. Probably every screen that browses by a partial key has this issue, so I will fix it in the builder rather than add ordering in UID02119BM. After the requested columns, I will append the table's remaining key columns, skipping any already ordered, in the direction of the first order column. Using that one direction keeps FIRST and LAST as exact mirrors. Because the key columns are needed earlier in the builder now, KeyColumns has to move up.

The tests should pin both ends within C001: LAST gives B-300 in one ordering, and FIRST gives B-300 in the descending one. Separately, the grid is gaining an ACCESS-right check, and that needs its own test with a user who has no right.